The shared Excel cell model used by the object import services has been reworked. A cell's value is no longer typed as a string, and the enum that says what kind of cell it is has been renamed and moved. Because of this, the variable import and the sample point import no longer build. Both imports need to work again exactly as they do now. That covers culture-aware parsing of text cells, invariant parsing of numeric cells, the blank-cell fallbacks, truncation, and the change-log wording, including the translated variable type.

The variable import reads each row positionally through row.ElementAt(n).Value and treats every value as a string. It uses that string for the type name, colour, short name, comment, CAS number, field instruction, unit name and UDF columns. It also uses it for the blank checks that decide whether to parse physical minimum, physical maximum and decimal places at all. TryParseInt and TryParseDouble compare cell.CellType against RENBEBEX.BOL.Domain.Exports.CellType.String. A text cell is parsed with the user's culture, and anything else is parsed with CultureInfo.InvariantCulture. TryParseLessThanMultiplier also runs a blank check on cell.Value before it delegates to TryParseDouble.

ExcelCell.Value now appears to be an object, and the cell-kind enum is now RENBEBEX.BOL.Domain.Enums.Exports.CellValueType with a Text member. Every string assignment from Value and every string.IsNullOrWhiteSpace call on it stops compiling. The enum comparison in both parse helpers refers to a type that has gone. The sample point import has the same shape, with coordinates, sample point type, contact, short name, comment, projection, datum and field instruction, so it needs the same treatment.

I want the smallest change that keeps behaviour identical. I will cast Value to string at each read site and compare against CellValueType.Text where the code used CellType.String. A cast to string passes null through, so the blank checks and Truncate see the same inputs as before. I am deliberately not switching to pattern matching on numeric values or calling ToString. Either one would change how numeric cells are formatted before parsing, and so which culture path applies. That is a behaviour change, not a port. Rewriting the helpers to accept a double directly would be cleaner, but it widens the change beyond what the model update forces.

The main risk is the cast itself. A direct cast to string throws if the reader ever stores a boxed number or date in Value. The invariant-culture branch in the helpers implies numeric cells still arrive as strings, but I need to check that the reader feeding these imports still puts strings into Value for every cell kind. If it does not, these casts fail at runtime rather than at build time. The other thing to confirm is that CellValueType.Text means what CellType.String meant. If it does not, text numbers such as "1,5" under a comma-decimal culture would quietly parse the wrong way.

One more site needs attention. The change-log loop compares changedProperty.Field against nameof(Variable.VariableType) to decide whether to send the new value through the translation service. The change tracking works over the import model, so I will take the name from ObjectImportVariable.VariableType. Both nameof expressions give the same text, "VariableType", so the comparison result does not change. I just want the reference to point at the type whose fields are actually being diffed.

Tests should pin down several cases. A text cell holding a comma decimal under a comma-decimal culture should parse, and a numeric cell should parse invariantly. Blank minimum, maximum, decimal places and less-than-multiplier cells should leave their values null or fall back as today. A blank variable type should still default to General, and a blank short name should still be derived from the long name. Over-long comment, CAS and UDF values should still be truncated and logged. A variable type change should still produce a translated "Detected … change to …" line. The same null and blank cases are worth covering for the sample point coordinates, which stay at 0 when blank.